ExportProgressPopupPage needs to keep working with the server-side export model, but its unqualified use of the name Export is probably no longer unambiguous now that other models are changing. The page should build cleanly and keep passing the server export through its constructor and completion step, so uploading and completing reports still work.

The page holds the export in its mExport field, takes it in its constructor, and passes it to CompleteTemplate, all under the bare name Export. The popup's enums, ProcessPhoto and ProggressState, now live in their own file in the same namespace. The address model is also changing at the same time, so the set of types reachable through this file's usings is probably shifting. If an Export from another namespace becomes visible alongside the server one, the compiler can no longer decide which type the page means. I need to confirm which other Export type is in scope.

I could add a using alias or drop a using directive, but dropping one may also hide other types the page relies on. An alias hides the choice at the top of the file. Writing Domain.Server.Export at the field, the constructor and CompleteTemplate makes it plain at each place that this is the server model, and it touches only three spots. Callers that build this popup should already be passing the server export, but I should check each one, and also check that ProcessPhoto and ProggressState are not still defined in this file too. The test should confirm that the project compiles and that the export and complete paths still receive the server export unchanged.